The numerology list conversion and check (the Konwersja menu item) builds every path with the folder name "osoby" in lower case. Elsewhere, including the new numerology tests, the folder is called "Osoby". Windows ignores the difference. On a case-sensitive file system, though, the routine does not find the lists directory, so old databases are not converted and damaged lists are not repaired. The startup check of the lists has the same problem. Every path should use the folder's real name, so that conversion and checking work wherever the program runs.

Today mnuKonwersja_Click sets katalog to StartupPath & "\osoby" and enumerates it with Directory.GetFiles. After that it rebuilds a full path with the same lower-case "\osoby\" segment at each step. That covers the FileLen call for size checks and the Kill for empty files. It also covers opening the source with FileOpen at record length 200 or 227, opening roboczy.dat at 238, computing LastRecord, and the Kill and Rename that replace the source with the .dat. The later check pass uses it too: the FileLen test per entry of spistemat, bazadat, the final Kill and Rename, and the reopening of spistemat(0) when konwert = 1. The tests describe the folder as Osoby, while frmEzo's startup check uses the same lower-case "osoby". So on a case-sensitive file system, every one of these calls points at a directory that probably does not exist under that spelling.

The cause is only the casing of the literal. Nothing in the record handling is wrong. Windows resolves "osoby" and "Osoby" to the same directory, which is why this has gone unnoticed. The fix is to spell the segment "Osoby" in every path this method builds, including katalog. Then enumeration and the per-file operations agree with each other and with the real folder.

The code suggests another approach. katalog already holds the directory, and datfile from GetFiles is already a full path, so most of the rebuilt strings could become datfile or Path.Combine(katalog, ...). That would leave a single spelling to maintain. I am keeping this to a casing correction instead. The method is long and relies on GoTo labels, and swapping how each path is built touches many calls whose behaviour I would then have to re-verify one by one. A pure rename of the segment keeps every operation the same apart from the directory name. The rename in the check pass moves StartupPath & "\roboczy.dat", which has no folder segment. Casing does not affect it, so it is not part of this task, and I am leaving it as it is.

The edge cases are mostly about consistency. If even one call keeps "\osoby", the conversion can half-run on a case-sensitive system. For example, it could open the source and roboczy.dat under "Osoby" and then fail on the Kill or Rename, leaving roboczy.dat behind. So I need to catch every occurrence in this method, including the konwert = 1 reopen at the end. On Windows nothing changes. The extension tests (LCase for ".txt", exact ".dat") and the 200, 227 and 238 record-length checks stay as they are.

Other places in the project need the same treatment. frmEzo's startup check of the lists, with its File.Exists, FileLen, FileCopy from .old and Rename to .bad, gets the same correction. I should search the whole project for any remaining "\osoby" literal. frmNumer and frmArch_Numer, which read and create lists, probably build paths too, and they still need a look.

A test should run the program against a folder named exactly "Osoby" and go through this menu item. It should check that a 200-byte or 227-byte .txt list is converted into a .dat of 238-byte records, and that the .txt is deleted. It should also check that roboczy.dat does not remain in Osoby afterwards and that an empty file in the folder is deleted. The numerology tests reading Demo from Osoby already exercise the startup path. On a case-sensitive file system they would fail if any lower-case spelling were left behind.